The turret upgrade panel logic in the pickup script is hard to read. In the branches that fill the Reinforce panel and work out the sell price for each turret type, the data rows are held in single-letter variables (t, y, u, o, and q in every price loop). It is hard to tell which turret type a branch handles, or whether a value is the current level or one of the earlier levels being summed. The variables should get descriptive names so the sell-price code can be reviewed safely. Panel text and sell prices must not change.

Today, when a turret is picked, the switch on the first two characters of ga.name loads the row for that turret's saved level with PlayerPrefs.GetInt(ga.name, 1). It writes Describe, LV, Attack, AttackSpeed and Gold into the Reinforce panel. It then resets SellCoin to 0 and sums Gold over every level row from 1 up to and including LV. SellCoin becomes (int)(sum * 0.6), and "lv" + LV goes onto the turret's own UI label. The comment in the T1 branch even claims that the Gold shown, the current level's row, is not included in the sell price, though the loop sums that row too. That warning is easy to misread when the current row is called t and the looped rows are called q.

The need is readability, not a fault. The single letters t, y, u and o say nothing about which CSV type each branch uses. The shared name q in every loop hides the key difference between "the turret as it is now" and "a past level row being summed." The T5 and T6 branches already use longer names, Thunderbolt and Bounce, for the current row. So the code itself suggests the fix: name the current row after its turret type (tower, turret, turretSpeed, turretDown) and give the loop row a name that says it is one level's row. Extracting a shared helper for the six near-identical branches would be tempting. But each branch uses a different CSV type and loader (LoadTowerID, LoadTTurretID, LoadTTurretSpeedID, LoadTTurretDownID, LoadThunderboltID, LoadBounceID). A generic helper would need those types to share an interface, which is a larger change than this. I keep the edit to renames only, so the logic stays exactly as it is.

Scoping needs care. In C#, all sections of a switch share one declaration space. The per-branch current-row names must therefore differ from one another and from Thunderbolt and Bounce. The names I pick are distinct. The loop-row name sits inside each for body, a nested block. Reusing it in every branch is fine, as q already was. I still need to check that none of the new names clashes with a local declared elsewhere in the enclosing method, which would not compile. A name matching a field would only shadow it, but I would rather check that too, since shadowing a field here would confuse readers.

I leave the rest alone: the default PlayerPrefs level of 1, the loop bounds running from 1 to LV inclusive, the 0.6 factor and its int cast, the debug logging under GameManager._Instance.DebugSwitch, and the Chinese debug strings. The T5 and T6 current-row names and their panel lines stay as they are. Only their loop variable gets renamed, to match the others.

No other file should need changes. These are locals, so nothing outside the method can refer to them. A search of the method for any leftover t., y., u., o. or q. references would catch a missed spot, which the compiler would also flag.

For verification, the behavior to pin down is the sell price and the panel text for each turret type at a few levels. Take level 1 and a higher level. SellCoin should equal the truncated 0.6 times the sum of Gold over rows 1 through LV. The panel should show the current row's Describe, "Lv " plus LV, Attack, AttackSpeed and Gold. The turret label should read "lv" plus LV. Those values should match what the game shows today, since the rename is not meant to change anything observable.